The regulation class does not compile: its ID, TransportMode, Name, Version and Mandatory properties read and write backing fields that are never declared. The class needs to build again so regulations can be loaded and shown, with Name and Version never null.

Each property in this class already has a getter that returns a field and a setter that stores into it and notifies only on a real change. The doc comment says the date comparison is by value. None of the fields mID, mTransportMode, mName, mVersion or mMandatory is declared, so the build fails. The fix is to declare them, each as a private field right after the property it backs, matching how the region is laid out. I am not renaming the properties or switching to auto-properties, because the setters depend on comparing against the stored value before notifying.

mName and mVersion start as string.Empty, so a new regulation never reports null for its name or version. mID, mTransportMode and mMandatory take their type defaults. The field types must match the property types exactly: int, TransportMode, string, string and DateTime. A test should check that a new instance has empty Name and Version. It should also check that setting an equal value, including an equal Mandatory date, raises no change notification.